The SCR system health monitor page opens but does not work. Nothing handles the page's events, so the grid and texts are never filled from the model. The error display the host passes in is dropped, so errors cannot be reported. The helper the host provides never reaches the page's logic as its model. The Reset Monitor button does nothing when clicked. The page also needs to keep the grid's top-left corner cell cleared to the grid's background while scrolling. When the host loads the page, it should fill itself, report errors and let the user reset the monitor.

Right now the page only calls InitializeComponent in its constructor. The host's Init call raises OnInit with mErrorDisplay, but nothing ever assigns that field from the errorDisplay argument, so the presenter would receive an empty value. The method that verifies the help provider never turns the helper into a model for anyone. OnGridScroll calls PaintGridNotch, and Init passes an Engine value, so both need to resolve in this class. resetMonitorButton has its size, tab index and text set, but no Click handler.

The fix is to create the presenter in the page's constructor, right after InitializeComponent. It subscribes to OnInit, SetModel, OnLoadUIPage, OnStartFeature and the other view events there, so the page never has to know about it again. Creating it that early matters: the page raises these events directly, and an event with no subscriber is probably null at the time it is raised. Subscribing before the host calls Init avoids that failure. For the model, I take the helper the host gives the page with GetDocument<IFeatureModel>(pUnkHelper) and raise SetModel with it. The model class is the page's helper and its help provider as well, so I do not need a second lookup. Engine becomes a small private property that returns Kernel. In Init I store errorDisplay in mErrorDisplay before raising OnInit.

The Reset Monitor click raises OnStartFeature, which the view interface documents as the user asking for the monitor to be reset. PaintGridNotch creates graphics for monitorC1FlexGrid and fills the rectangle from the origin. Its width is column 0's width and its height is Rows.DefaultSize, painted in the grid's BackColor. If the header row is ever taller than the default row size, part of the corner stays unpainted, so I need to check the header height the grid actually uses. Both the Graphics and the Brush are disposed.

A test should pin down four things. Constructing the page leaves every view event with a subscriber. Init hands the given error display to the presenter rather than null. Providing the helper makes the presenter subscribe to the model's MonitorUpdated and ErrorOccurred events. Clicking the reset button raises OnStartFeature exactly once.